Placing and hanging up calls through the bridge only works when the server connection is one particular concrete class. With any other implementation of the server connection, these call operations fail instead of reaching the server. Both should work with whatever server connection the bridge holds.

Right now both the PlaceCall and HangupCall paths cast `server` to `UciServerCommunicationCall` before calling it. If `server` holds any other implementation, the cast throws an InvalidCastException inside the try block. The call never reaches the server, and the RESULT line is never logged. The logging and return values around the calls are fine. Only the hard-coded cast ties these operations to one class, and that is probably left over from before `server` was typed more generally.

The fix is to call `PlaceCall(numbertocall, phoneId, callId)` and `HangupCall(callId)` directly on `server`, without the cast. This works only if the declared type of `server` exposes both methods with the same signatures and return types (String and bool). I need to confirm that before relying on it. Other casts of `server` elsewhere in the class still need a look. A test should give the bridge a server implementation other than `UciServerCommunicationCall`. It should then check that PlaceCall returns that server's result string and that HangupCall returns its bool.